The audit logic class does no real work. Adding an audit entry always reports 0, and searching audits by date range always returns null, so audit entries are never recorded and nothing can ever be found. It should pass both calls through to the audit data store configured for the running system, so that audit entries are saved and searches return real results.

Right now AuditLog implements ILogicaAuditoria with three untyped object fields and an iniciado flag that nothing uses. agregarAuditoria returns 0 and buscarAuditorias returns null for any input, so every caller has to handle a null list and gets no data. The missing piece is a link to the persistence layer. FabricaDatosV9 has getControladorAuditoria, but it needs a Configuracion, and the logic class has had no way to get the one the start loaded. So cargarSistema in Sistema also has to keep the config it is given in a static Sistema.Configuracion. The other logic classes I'm adding (sentinel, terminal, update) read that same property.

I'll give the fields real types: IPersistenciaAuditoria, the factory and Configuracion. A private iniciar() creates the store the first time it is needed and sets iniciado. This matters because the constructor may run before cargarSistema, while Sistema.Configuracion is still null. Because the store is cached, a later call to cargarSistema won't rebind it. buscarAuditorias passes its third argument straight on as the store's error-code filter. The Authentication2 using is dropped. A test should check two things: that both calls reach the store returned for the loaded Configuracion, and that the store is created only once.